Several Platform entity models store typed data as plain strings. On Sensor, the discovery state is free text and the sensor type is a nullable navigation reference to some SensorType entity. Both should be strongly typed enum values, so invalid states cannot be stored and callers stop parsing and comparing strings. The files also carry a pile of unused namespace imports that should go.

Today Sensor exposes SensorType as a nullable virtual navigation property, which makes it look like a related entity. DiscoveryState is a string defaulting to empty. That lets any text in and gives no compile-time check. I'm making SensorType a non-nullable value of the SensorType enum, and DiscoveryState a SensorDiscoveryState enum, the same way SupervisorDevice.Status and Sim.Status are becoming enums. I'm not keeping SensorType as an entity with a lookup table. The set of sensor types is closed, and a navigation adds a join for what is really a discriminator. Both enums probably live under DataModels.Enums, which this file already imports.

Since SensorType becomes a non-nullable value, existing rows need a defined mapping. The enum default also needs a sensible zero member. The DbContext configuration and migrations probably need updating, either for string or int enum conversion or to drop the old foreign key. Any code that assigned strings or dereferenced a SensorType object needs a look. Tests should pin that each enum value round-trips through persistence, and that existing string values convert correctly.